During character creation, trait entries in the step choice lists are labelled with the raw enum member name of their trait type, not the readable trait name, so players see internal identifiers. Trait labels should use the proper display name, keeping the count suffix when there is one. Every label offered at every creation stage should be readable and non-empty.

Today TraitBaseData.Label returns Type.ToString() when HowMany is null, and "{Type} ({HowMany})" otherwise. That leaks enum identifiers into the UI. Skills and talents probably already have readable labels. I plan to add a Name property that looks the type up in StandaloneTrait.TraitDictionary and build Label from Name, still adding the HowMany suffix. Formatting the enum with something like splitting on capitals would be a guess. The dictionary is probably the single source of display names, so I reuse it. Edge case: if a TraitType has no entry in the dictionary, the indexer throws. That is better caught in tests than shown to a user as a blank label.

For the test, I extend the existing theory over every CreationStage. For each step it collects the labels of forced and choice elements from the skill, talent, trait, aptitude and characteristic-modifier managers, and asserts that none is null or whitespace. The test is renamed to match. A local generic helper constrained to IElementWithLabel keeps this short. It exercises the dictionary lookup for every trait any stage offers, so a missing entry fails loudly.